When the mail message is built from the correspondence details, the variable holding the sender's address is named as if it were a recipient. It is filled from MAIL_FROM and assigned to the message's From. The misleading name makes the code harder to read and invites mistakes when someone edits the recipient handling nearby. The name should say it is the sender.

The method declares oEmailAddress_To, builds it from the MAIL_FROM column of the first DOC_DETAILS row, and assigns it to oMailMessage.From. Nothing else uses it. The real recipient handling comes just below, in the loop over CORRESPONDENCE_RECIENTS, which uses the lstToRecientsAdded and lstCCRecientsAdded lists. So a "_To" variable carrying the From address sits right next to genuine To logic, which is confusing. Renaming it to oEmailAddress_From fixes the mismatch. Dropping the variable and assigning the new EmailAddress straight to From would also work, but it breaks the project's local-variable style and the rename is the smaller edit.

The declaration and its only two uses both change, and behaviour stays the same. The same pass renames other misleading locals and a class in related files, such as ItemWithAttachments, CdeltaSecurity and JsonList. No new test is needed. Existing tests should still show that From comes from MAIL_FROM and that the recipient lists are unchanged. I'll make sure the build still succeeds.